Hand-offs to the UI thread in this page class all wrap their lambdas in explicit (Action) casts before passing them to dispatcher.Invoke. The casts are noise that obscures simple code. These calls should read as plain lambdas, with exactly the same synchronous UI-thread behaviour as today.

Each background worker here marshals back through dispatcher.Invoke. It does this after execute finishes, to call PageMove and clear cache_text_. It does the same to set prog_text_.Text, and to reset is_running_. The casts exist because the older Invoke(Delegate, params object[]) form cannot take a bare lambda, which has no delegate type of its own. If an Invoke overload that accepts an Action is available, the cast adds nothing. I need to check that the rest of the change really provides one, probably through the target framework or a small helper.

Overload resolution is the risk. None of these lambdas return a value, so they should bind to an Action overload and not to a Func-returning variant. Invoke stays synchronous, so the order is unchanged. PageMove still runs before the text is cleared, and is_running_ is still set to false on the UI thread. A test should check that a finished execute still moves to RESTART_RESULT with the ret value. It should also check that the progress text ends up empty and that displayProgress sees is_running_ turn false once the command completes.